Once an ability pickup is collected, it never appears again. Its PlayerPrefs record stays set even after the abilities are reset, for example on a fresh start. That leaves the player without the ability and with no way to get it back. The pickup should stay gone only while the player still holds its ability.

Right now AbilityPickup builds prefKey from abilityName and its world position. If PlayerPrefs holds 1 under that key, it destroys itself. That flag is the only test. When AbilityManager resets abilities, as the new test does by starting over with abilities reset on Awake, the flag still says collected, so the dash pickup is gone and hasDash is false. I could clear the pickup keys when abilities reset, but those keys are built from positions and names the manager doesn't know. It is simpler to make the pickup check both things: the saved flag and AbilityManager.Instance.HasAbility(abilityName).

If no AbilityManager instance exists, I keep the old behaviour and trust the flag alone, so a missing manager does not bring pickups back unexpectedly. I'll update the class and key comments to match. The test should reload the scene after a reset and check two things: that hasDash is false, and that the DashPickup object exists.